The sheet control's public sort-mark API is misspelled. The enum is named `SrotStrings` and the property is `SrotString`, and the backing field and doc comment carry the same typo. Callers have to type the misspelling, and IntelliSense shows it. The enum and property should be spelled correctly as `SortStrings` and `SortString`, and sorting behaviour should stay the same.

The control exposes a nested enum `SrotStrings` with the values Left, Right, UpString and DownString, along with a property `SrotString` backed by the field `srotString`, which defaults to `SheetEx.SrotStrings.Right`. The header-click code reads that field. When it is Left, the ascending or descending mark goes before the caption with trailing padding. Otherwise the padding goes before the caption and the mark goes after it. The only problem is the transposed letters in "Srot", which leak into the public surface and the doc text ("The srot string.").

I'll rename the enum, the field, the property and the doc comment together, so the whole file uses one spelling. I'll leave the enum members, the default value and the header-formatting branch logic alone. This is a breaking rename for consumers. I could keep an `[Obsolete]` alias for compatibility, but two types with the same values would be confusing, so I'm doing a clean rename. Any code that references `SrotStrings` or `SrotString`, including designer-generated files that serialize the property, still needs a search and an update. A test should check that the default `SortString` is Right and that Left versus non-Left still produces the same header text as before.